The card authorization entity's data table has no column for the compact unit value, so code that reads or writes that field on a card authorization row fails, or the value never reaches the table. The table should carry that string field alongside the other authorization columns.

The table setup builds the card authorization schema column by column: mother card ID, unit ID, name pinyin, type number and name, internal auditing, and so on. The field name T_CARD_AUTHORIZATION_COMPACTUNIT is probably already defined as a constant in this class. Because the column is never added, any row access by that name probably throws at runtime, and any data mapped into it is lost. The fix is to register the column in the same place and style as its neighbours, typed as System.String. I am placing it after NAMEPY, next to the other descriptive fields.

One thing still needs a look. If anything fills or reads this table by column position rather than by name, inserting the column here shifts every later index, from TYPE_NO onward. Data loading that maps query results by name should just pick the column up. A test should check three things: the table contains the column with type String, a value set on a row can be read back, and a row left without that value holds DBNull rather than failing.